Minimap hint icons are placed relative to the icon controller's own transform and use a flattened 3D offset, so they don't track the player the minimap was given. Hints should sit around that player, with ground offsets (x, z) drawn on the map's plane as local (x, y) and clamped to the map's edge.

Today UI_MiniMap_Icon.Follow inverse-transforms the target's position through the icon controller's transform and zeroes y. The icons therefore measure from wherever the controller sits and lay the result out on x/z, which is the wrong plane for a UI map. The real origin is the player handed to the sibling UI_MiniMap_MapCtrl through SetPlayerInfo. So the icon controller needs a uiMapCtrl reference, and Follow reads GetPlayerTrans from it and maps offset.x and offset.z to local x and y. Until a player is set, Follow returns early, so the icon stays at its initial position.

In the wiring, the builder can't produce that reference by itself. I default the uiMapCtrl value to null, then in the UI_MiniMap_IconCtrl wiring hook I scan the parent's children for the UI_MiniMap_MapCtrl sibling. Keeping the existing localRadius setup there preserves the 50 radius. The test should cover four things. Before SetPlayerInfo the icon stays at the origin. After it, a target at (18, 3, 24) shows at (18, 24, 0). A far target clamps to the radius. Moving the player shifts the icon.